The VBA editor's host context and Visual Studio's host each carry their own copy of the same helpers: the add-in's folder path, reading a named property from a host COM object, and listing the registered type libraries. The copies already differ, since only one guards against a null object. I want one shared behaviour for both hosts so that fixes land once and the hosts cannot drift apart.

HostContext currently has its own CurrentFolderPath, which takes the folder of the assembly that holds HostContext. It also has ReadProperty, which calls InvokeMember with GetProperty and returns null on MissingMemberException, TargetInvocationException or COMException. It does not check the target first, so a null target probably ends in a NullReferenceException, which that filter does not catch. Its GetSummaries returns TypeLibraryInfo.FindRegistered for the operating system layer. PackageHost has near-identical copies, and its ReadProperty does check for a null target. HostContextBase already serves as the shared parent of both hosts and holds the OS layer, so the cleanest place for these three members is there. The lesser option is to keep both copies and patch HostContext's ReadProperty to match.

Once the base class owns them, I take them out of HostContext and PackageHost and add the usings and doc comment the base now needs. For the VBA host, ReadProperty with a null target now returns null instead of throwing. I still need to check whether HostContextBase lives in the same assembly as HostContext, because CurrentFolderPath will resolve through typeof(HostContextBase). I should also confirm that callers reach these members with the accessibility they expect. Tests should check that ReadProperty returns null for a null target and for a missing member, and that CurrentFolderPath still gives the add-in's folder from both hosts.